Confirm and cancel buttons on this cash form don't match the rest of the application. The OK button uses the `Ok` icon type and the cancel button uses `No`, while forms elsewhere are settling on a single OK and Esc convention. Both buttons should follow that shared convention so the dialog looks and behaves like the other forms.

In this form's designer code, `btn_Ok` gets `IconTypeButtonFennotro.Ok` and `btnCancel`, whose `DialogResult` is `Cancel`, gets `IconTypeButtonFennotro.No`. Other forms disagree with each other in the same way. Their cancel buttons use `Cancel`, `NO`, `BtnClose` or `Tick`, and their confirm buttons use `Ok` or `BtnOk`. That inconsistency is the underlying problem. The fix is to standardise on `OK` for confirm and `Esc` for dismiss everywhere rather than tweak one form.

Here I only reassign the two `ImageTypeButtonCynevo` values. Everything else stays as it is: the images from the resource manager, the anchors, `CheckRoleClick` and the key-navigation flags. The enum itself probably changes elsewhere, with `OK` and `Esc` as the canonical members. I still need to check whether old members like `Ok` or `No` remain, because if they are dropped, every designer file that references them stops compiling. That makes a project-wide build the main check. A test, if any, should pin down that both buttons end up with the `OK` and `Esc` icon types.